The weapon tests stop at bonus drops. Nothing checks the passive weapons, the ships' custom weapons or the rage mode, and the scene the tests build is not ready for them. I want two tests for these. The passive gun fires beside the ship on its beat. The drones circle the ship at their distance, follow it and fire. The sword and the plasma laser hit only the enemies in their shape. The passive shield stops a set number of bullets. Damage fills the rage bar, and a full bar makes every ship fire in the rage colour for the rage time.

The test class can already set up a game, drop bonuses and check lives. Its Enemy helper builds a one-enemy wave with no phases and no bonuses. It never sets the wave's BonusMode, so the bonus spawner runs in whatever mode the enum defaults to, probably by chance. I will set BonusMode.All there so every spawned enemy behaves the same way. These new tests come on top of the bonus tests.

The first new test, J16, equips the gun passive and two ships with custom weapons (indices 3 and 4, tier 0). The gun fires on its sequence, which I read as once every 12 clock ticks. Each shot should appear at Ship.x + 0.05. I count ticks through tickCallbacks and expect between ticks/12 and ticks/12 + 1 shots, with at least 4, so the bound survives where the frame count lands in the cycle. For the drones, I move the player, run a few frames and check every drone stays 100 units from the player. Then I wait for a shot that starts away from the ship.

The sword and the plasma laser place their hit zones through the camera. The scene built for tests has not given the camera a size that matches the canvas, so those zones could land anywhere. In the scene setup, next to the sword, ball shield and fire devils, I will set the orthographic size to half the screen height, so one unit is one pixel. The plasma laser also needs its _offsetRatio set (0.15) so the beam starts where the ship is. With that done, the test checks that the sword hurts the enemy just above the ship and leaves the ones beside and under it at full life. After NextPlayer, the laser should burn the first enemy up its beam and leave the one behind, the one beside and the one under untouched.

The passive shield is the boundary case. Four enemy shots come in one after another. Each shot must be consumed. The first three leave the ship alive, and the fourth kills it. nBreakAllowed counts down from 3 to 0 and does not go negative. The display stays enabled only while k < 3.

J17 covers rage. A hit of 12000 moves the slider to 0.6, which means 20000 fills it. A kill adds only the life the enemy had, not the overkill. A further hit fills the bar and starts the animation. Once rageOn is true, I need a helper that collects one beat's shots. It counts ticks up to a Noire, because each ship's gun fires once a beat on its own count. That volley should hold one shot per player, all in rage.bulletColor, and the hitBox should match that colour too. The rage must last rageTime on the rage clock, with up to 0.05 more. Afterwards the bar reads 0 and a beat gives a single shot in another colour.

I use uniqId in a seen set to tell new shots from old ones, since the pool reuses its slots. A timing check run too tightly would fail because of frame stepping, so the waits for the drone shot, the rage and each beat go through RunUntil with a frame cap. Those caps need to stay generous.